The soldier spawning code passes the soldier's skin around under a parameter called `mst`. The name appears in both `StartSpawnSoldiers` overloads, `SpawnSoldier1`, `SpawnSoldier` and `InstantiateSoldier`, and it is also used by the factories and by `ChangeSoldierSkin` on the views. Nobody reading the code can tell what `mst` stands for without tracing it back to its `SkinSoldierType` type. I want the parameter to have a self-explanatory name everywhere along that path. Spawning, loading and skin application must keep working exactly as they do now. This is purely a readability cleanup so the spawn-to-skin flow is easier to follow and maintain.

In this file, a `SkinSoldierType` value comes in through the public `StartSpawnSoldiers` overloads. The single-soldier overload defaults it to `SkinSoldierType.None` and calls `SpawnSoldier1`. The counted overload schedules `SpawnSoldier` calls with a 0.1 s delay. Both paths end in `InstantiateSoldier`, which hands the value to either `m_RoadBlockSoldierFactory` or `m_SoldierFactory` through `CreateSoldier`. One of the two factory implementations then calls `m_View.ChangeSoldierSkin`; the other does not use the value. At every hop the parameter is named `mst`, an abbreviation whose meaning is unclear. A reader only learns it is a skin when they look at the declared type.

The fix is a rename to `skinType` along the whole chain. That name matches the enum, `SkinSoldierType`, and the method that finally consumes the value, `ChangeSoldierSkin`, so the purpose is obvious at each call site. I considered leaving the private helpers alone and renaming only the public signatures. I decided against it: the value is threaded straight through, and a mixed naming would make the trail harder to follow, not easier. The other small naming fixes in neighbouring files are part of the same tidy-up, such as `GetUnlockedSoldierDic` becoming `GetUnlockedSoldierList`, which returns a list, and `campType` becoming `soldierType` where it really holds a soldier type.

Every use in this file has to move together. That covers the two `StartSpawnSoldiers` signatures, the forwarding call to `SpawnSoldier1`, and the variable captured in the `CallWithDelay` lambda. It also covers `SpawnSoldier1`, `SpawnSoldier` including the variable captured in the `LoadSoldier` callback, `InstantiateSoldier`, and both `CreateSoldier` calls. Missing one of these would not compile, so the compiler catches a partial rename. Outside this file, the `ISoldierFactory.CreateSoldier` declaration, both factory implementations, the base view's virtual `ChangeSoldierSkin`, its overrides, and the other `ChangeSoldierSkin` with its `switch` all get the same new name, so the naming stays consistent.

C# lets callers pass arguments by name, so renaming a parameter on a public method can break any call written as `mst: ...`. That applies to the `StartSpawnSoldiers` overloads, the interface method, and the views' `ChangeSoldierSkin`. The other callers of those are not in this file, so I will search the project for named arguments using `mst` before finishing. An interface parameter name also does not have to match its implementations, but keeping them aligned avoids confusion. Nothing about the default value, the order of the parameters, or overload resolution changes. The counted overload still takes the skin before `count`, and the single overload still defaults to `None`.

Behaviour should be untouched. The same checks of the `isCanSpawnSoldier` flag run at the same points. The same null and `IsValid()` checks decide whether to instantiate immediately, start a load, or return null. The roadblock decision still goes through `IsRoadBlockSoldier`. Where a factory applies it, the skin value reaches `ChangeSoldierSkin` unmodified, exactly as before.

For a test, I would pin the observable contract rather than the name itself. Spawning an "ours" soldier with `OurNormal` or `OurReinforcement` should still set that material on the view. An enemy skin should still land on the enemy normal material. The single-soldier overload should still return null when spawning is off or the prefab is not loaded yet. A counted spawn that is stopped before the delayed call fires should still produce no soldiers. A clean compile of the whole project is the main check that no reference or named argument was missed.